The bearing and inclination column numbers set under Options > Define Columns for Drill Hole Map, and the solid-symbol choice in the Symbols dialog, do not survive a restart. They fall back to their defaults each time, so users must set them again every session.

At startup MDIForm1 loads most options with GetSetting under the "LogplotMS"/"Options" section. BearCol is read from the key "BearCol" (default 11), InclCol from "InclCol" (default 12), and SymbolSolid from "SymbolSolid" (default True). The symptom points to a key mismatch. The code that saves these options probably writes them as "BearingCol", "InclinationCol" and "Symbol Solid", so the reads never find a stored value and return the default every time. I still need to confirm those exact spellings in the SaveSetting calls.

I'll change the read side to match the names the save side uses. Renaming the writers instead would orphan values that users already have stored under the written names. The defaults stay as they are, and the other keys such as ZCol, DatumCol and LengthCol keep their names, though I'll check each of their read/write pairs while I'm here.

A test should store a bearing column, an inclination column and a false SymbolSolid, reload the options, and check that DefCols shows the stored numbers in its bearing and inclination fields and that Symbols2's checkbox is cleared.